When the add-on installer creates procedures, functions, indexes and views from a package, it finds each definition by looking for uid 1, then 2, and so on up to the number of rows. If a package's uids start anywhere other than 1, skip a number, or repeat one, some definitions are never created and a lookup can come back empty and fail. Definitions should run in ascending numeric uid order, whatever the numbering, so that each row runs exactly once and dependent objects are still created after the ones they rely on.

Today the procedure, function, index and view creators all work the same way. A loop counter, callaza_o_iSelect, is turned into a filter string "uid='n'" and passed to DataTable.Select on the matching table, and the code then reads callaza_o_drRows[0]. The comment in the procedure creator states the contract: rows are fetched by uid from 1 up to the row count, and a row whose uid is larger than the row count is never reached. So the counter stands for a uid value, not a position. This only works when the uids are exactly 1 through n.

That is why numbering matters. With uids 2, 5 and 10 in a table of three rows, the filter for uid 1 matches nothing. Reading element 0 of an empty array then throws, and rows 5 and 10 are never looked at. A repeated uid leaves a hole elsewhere in the sequence, whose lookup comes back empty, and only the first of the rows sharing that uid is ever read. Nothing in the data makes packagers number from 1 without gaps, so the loader should accept any numeric uids and still keep dependency order.

I want to keep the loops, the counter and the existing exit checks as they are, and change only what the counter means. It becomes a 1-based position in the rows sorted by uid. A small private helper does this for all four creators. It sorts the table's rows by uid parsed as an integer and returns the element at place minus one. It returns a one-element DataRow array, so the code that reads callaza_o_drRows[0] for name, content and tablename stays the same. The filter string variable callaza_o_sSelect is then unused and can go. The sort uses LINQ, so the file needs System.Linq.

An easy alternative is to keep using Select with a sort expression on "uid". I don't trust that, because the filter quotes the uid like a string, which suggests the column may be text. Sorting text would put "10" before "2" and break the order. Parsing each uid with Int32.Parse gives true numeric order. LINQ's OrderBy is stable, so rows with the same uid keep their order in the package, and each one now runs once. The comment in the procedure creator has to be updated to describe the new behaviour and keep the warning that a dependent definition needs a higher uid.

Some edge cases remain. A uid that is empty or not a number now makes Int32.Parse throw, where before it just failed to match. That is louder, but it probably lands in the same error handling as the old empty-array failure, and I should check how each creator handles it. The helper sorts the whole table on every call, so the total work is roughly quadratic. Packages are small, so I accept that rather than cache a sorted list across the loop. The loop bounds themselves are unchanged. If they already run up to the row count, ElementAt stays in range.

A test should load a table whose uids are 10, 2 and 5, given in that order. It should confirm that all three objects are created, in the order 2, 5, 10, which checks both gap handling and numeric rather than text sorting. A second case with two rows sharing a uid should create both, in package order. A package numbered 1 to n should behave exactly as before. The same checks should run against each of the procedure, function, index and view tables.